Firmware downloads to the unit leave resources open and misreport progress. When connecting the RTS or TCP command socket fails, the socket is only logged about and stays open. The application file stream used to read the firmware image is never closed. If the unit drops the connection while we wait for the "COMP;" program-complete reply, the loop keeps going on empty reads instead of giving up. On completion, the progress bar is set to a wrong value rather than full. I want failed connections and dropped links handled cleanly, with a clear message to the user, and the progress bar showing 100% on completion.

Today SetupRtsConnection and SetupIPconnection catch connect exceptions, log them, and return. The socket object is left alive. Callers such as FirmwareLoader and ConnectToBFDevice then check Connected and move on, but nothing ever releases the socket handle. A retry would build up leaked sockets. The fix is to call Close on rtsSocket in both catch blocks of SetupRtsConnection, the first attempt and the "part 2" fallback on m_IPportAlt, and on tcpSocket in SetupIPconnection. After Close, Connected reads false, so the callers' existing success checks still hold. I also want the summary comments updated so they no longer say failures are "only logged".

The method that reads m_AppPath opens a FileStream with File.OpenRead and copies it into a MemoryStream, but never closes it. That keeps the firmware file locked. A plain Close right after CopyTo is the smallest fix. A using block would be neater, but the method's odd ToArray/Read sequence is something I'd rather not touch here.

In the completion handling, when the response contains "COMP;" the code sets ProgressBarData = total - ProgressBarData. That only equals total if progress was at zero, so the bar ends up short or backwards. Setting it to total directly makes the final UpdateProgress call show completion.

The harder case is the receive loop in DoExecuteDownload that waits for "COMP;". Socket.Receive returns 0 when the peer closes the connection gracefully. The current code ignores the return value, decodes a stale or zeroed buffer, and loops forever or until some outer timeout. When the count is 0, I'll tell the user via UpdateStatus that the connection was lost, log it, close tcpSocket, and return false. I'm checking the return value rather than relying on exceptions, because a graceful close doesn't throw. The existing catch still handles resets. A test should simulate a peer that accepts and then closes before sending "COMP;", and assert that the download returns false and the socket is closed. A second test should send "COMP;" after partial progress and assert that the final progress equals total. Tests should also force a refused connect on both ports and confirm the sockets report not connected. Whether any caller later reuses a closed socket without recreating it still needs a look.